Quick-reply suggestions and attachment summaries currently end up only in the pane's result text box. The user then has to copy the text out by hand to keep it or act on it. The wanted outcome is for both results to also open in a proper window, the way summaries already do. That makes them easy to read, reuse or send on.

Right now the quick-reply handler fills txtResult with the numbered list of replies and sets lblStatus to "Done." plus the optional routingLabel, and then only calls RefreshUsageDisplayAsync. The attachment path saves the chosen file to a temp folder. It calls SummarizeAttachment, and only when that reports success does it invoke FinalizeLocalModel. The result stays inside the pane. The coaching path in another file is changing from a bare MessageBox to its own display, so these two paths should follow the same pattern.

For replies I will call a new ZeigeSchnellantworten with the replies, the mail and the routingLabel. It goes after the pane text is updated and before RefreshUsageDisplayAsync. For attachments I will call AnhangErgebnisAlsMail(selected) inside the same success branch as FinalizeLocalModel, so a failed read produces no window. Both helpers probably need to marshal onto the UI thread, because they run after awaits. Tests should drive the buttons, then check that the reply and attachment windows appear with the expected text, and that no attachment window appears when reading fails.